When a tree node's display column differs from its underlying data column, the cell used to resolve the editor for sizing is looked up by the display column. The node's actual cell is missed, so auto-sizing uses the wrong editor or owner. Cell lookup should follow the data column.

Right now the method looks up the node's cell by `column`, the display column, through `node.Cells.HasCell( column )` and `node.Cells[column]`. Only afterwards does it map to the data column with `node.GetDataColumnFromDisplayColumn( column )`, and that mapped column is used only for the later width computation. When the display and data columns differ, the lookup probably finds nothing. The cell comes back null, so `SettingsResolved.GetEditor` gets null instead of the real cell, and the owner never becomes the cell. Per-cell editor overrides are then ignored when the width is measured.

My fix is to resolve `dataColumn` first and use it for both the `HasCell` check and the indexer. The editor is still taken from the display column's `SettingsResolved`. For a test, I would use a node whose display column maps to a different data column, give that cell its own editor, and check that the measured width reflects that editor. I would also check that nodes with no cells still fall back to null.